The test that opens a store without a mailbox table and expects it to be read as public folders only covers Exchange 2007. It builds its database by hand and never looks at attachments. Public stores from 2010 and 2013 have a different table layout, so they should be covered too. For each version the test should check the public root path, the public-store flag on the mailbox and the mail with its attachment. For 2013 it should also pin down what actually gets read, so that any regression is caught.

Today StoreWithoutMailboxTableIsReadAsPublicFolders is a single Fact. It builds a MailboxSpec from SampleMailbox.Build, sets the id to "0100000000000006" and the name to null, writes it with MailboxDatabase.Write using version 12 and 8192-byte pages, and opens it as "2007". Version 12 with 8 KB pages is the 2007 layout, so 2010 with 32 KB pages and 2013 are never exercised for a public store. The id and null-name setup also sits inline in the test, where nothing else can reuse it.

I am turning it into a Theory over "2007", "2010" and "2013". The database will come from SampleMailbox.Write with a public flag, through the EngineRun constructor that takes a writer and a version. That puts the public-store setup in one place, which the generator can also use. This is better than repeating the Write call with hand-picked version numbers and page sizes per case. The writer side has to produce the right layout. For a public store it skips the numbered Mailbox table. For 2010 it writes the store tables with an empty suffix, so there is a Folders table and per-folder tables named from the folder id. The 2003 case stays out, because its streamed path doesn't apply to a public store here.

The folder checks stay the same: the Inbox exists, there is a single Mailbox with m_isPublicStore set, and the path is "\\\\Public folder\\Public Root\\Top\\Inbox". For 2007 and 2010 the test should also assert the single mail "Quarterly report" and that its first attachment resolves through GetAttachment to "report.txt". For 2013, Edb2013 probably reads items only from a mailbox's Message_ table, which a public store doesn't have. So the test asserts no mails there and returns early, which documents the current behaviour instead of hiding it.